When I open the creditors mailing for a case, the pane lists every creditor on the case together. Creditors belong to different categories, such as mortgage creditors and ordinary creditors, and we usually need to write to one category at a time. Today we have to untick the others by hand, which is slow and easy to get wrong. I want to choose a category in the pane and see only that category's creditors, numbered from 1. The merge should then produce letters only for the creditors I tick within that category. The categories should come from the configurable list entries of type MailingCreanciersType.

The creditors mailing pane (MergePane) probably loads every Creancier row for the case typed into txtAffCode. It shows them as child nodes under the case in tvData, labelled with a running number and the contact's full name. Nothing narrows that list by crc_Type, so every category is mixed together. I want a category combo box, cbFilter, filled from dd_ListItems where dd_Type is 'MailingCreanciersType', probably in the current language. Changing its SelectedValue should rebuild the creditor nodes under the case so that only rows with a matching crc_Type appear, numbered from 1 within that category. I prefer filtering the tree itself over filtering only at merge time, because the user should see exactly who will receive a letter.

Edge cases need care. When the category changes, previously checked nodes disappear, so the merge must use only what is checked in the current view and not leftovers from a different category. The numbering shown in the tree and exposed to the template through fields like crc1_Nom should follow the filtered order. If a case has no creditors in the chosen category, the case node should just have no children rather than fail. The merge still shows a message box, which the test dismisses. I still need to check how the pane behaves before any category is selected.

The test seeds two categories, 'H' and 'O'. It gives the case one creditor of each type, using the adverse contact for 'H' and the client contact for 'O'. Selecting 'H' must list exactly "1 : Adverse of …". Switching to 'O' must leave a single node, and checking it raises OnAfterCheck. The template is built from LibFaillite, aff_Name and crc1_Nom, so merging must produce one document with the client's name and nothing from the adverse party. That shows both that the tree is filtered and that the merge respects the filter.